The node distance loop is hard to read because its local names mislead. The node's scaled depth from `node.z` is stored in a variable called `y`, and the camera-to-node distance is called `denominator`, although nothing divides by it. The names should match what the values are, and behaviour must not change.

For each non-null node, the loop scales `node.x` and `node.z` by 4.0 and passes them to `AngleTo3D` through a `Coordinates3D`. It derives `horizontalScale` from the sine of that angle, then takes the planar distance from `GameState.camera3dX`/`camera3dZ` to the scaled point. The scaled `z` lives in `y`, which suggests a vertical coordinate, and the distance lives in `denominator`, which suggests a later division that never comes. Anyone checking the geometry has to work out both meanings first.

I am only renaming: `y` becomes `z`, and `denominator` becomes `cameraDistance`, which says what the value measures. Both are locals used only inside this block, so nothing else needs to change. The arithmetic stays exactly as it is, including `Math.Cos(node.horizontalScale)` and the `Coordinates3D` call. Whether taking the cosine of a sine value is intended is a separate question that probably deserves its own look. Existing tests should pass unchanged. A test that fixes `angleToNode`, `horizontalScale` and `distance` for a known camera position and node would show that the rename changes no results.